When a barcode is scanned and the freight lookup returns a NotFound result, the screen shows "not found" even when the WMS lookup recognised the same barcode. Users should see the WMS match in that case. Separately, the scanner should reliably come back after a lookup error.

Right now any non-null apiResult takes priority, and the comment says so outright: even a freight NotFound hides a WMS match. That is the wrong precedence. A freight NotFound only means the freight side knows nothing about the barcode. I'm tightening the condition so the freight branch runs when apiResult is non-null and either its dataType isn't NotFound or wmsQueryResult.ScannedBarcodeType is also NotFound. When both are NotFound, the freight switch still handles it, so the not-found display doesn't change. Otherwise control falls to whatever handles the WMS result. I'm assuming wmsQueryResult is non-null at this point, which still needs checking. Tests should cover four cases: freight NotFound with a WMS hit shows WMS, both NotFound shows not-found, a freight hit wins regardless, and a null apiResult behaves as before.

In the catch block, EnableScanner is called directly. The query probably runs off the UI thread, so the call should be marshalled through Activity.RunOnUiThread, the same way the success path updates UI.